The order data interface can add and read order customers, order service items and employee commission (rake-off) records, but it cannot delete them. When an open order is saved again after being retrieved or held, the old customer link, service lines and commission rows have to be cleared before they are rewritten. Otherwise duplicates pile up and commissions are counted twice.

The order interface offers AddOrderCust and GetOrderCustomerByOID for the customer link. For service items it offers GetModelOrderServiceItem, GetModelList and GetMaxOrderServiceItemId. For commissions it offers Addorderitememprakeoff and several getters. There is no delete for any of these three. The new cashier form keeps a flag, _flag, that marks an order already saved by a hold or a retrieval, so that saving again edits the original order. To edit it cleanly I need to clear that order's existing child rows and insert them again, rather than diff each line.

I add three members that follow the style already used here. The first, DeleteByOID(int OID), removes the customer link. Its lookup counterpart, GetOrderCustomerByOID, takes a string, so I need to check how callers pass the ID. The second, DeleteListOrderServiceItem, and the third, DeleteListByOrderItemId, take a comma-separated ID string. That lets one call clear all lines of an order. Every class that implements this interface has to gain the three methods. A test should save an order, retrieve it, save it again, and check that there is exactly one customer row and that the service and commission rows are not doubled.